The "article" (款式) value on an order line's JSON is empty unless something fills it in by hand. Templates and other JSON consumers, such as printed receipts, then get no product identity for the line. The article should always carry the line's barcode and product name.

Today Article is a plain auto-property on the order item. It is JSON-only and marked Ignore for the database, and nothing ties it to the line's own data. Unless some caller sets it, it serializes as null, so anything reading "article" from the JSON sees no product. The line already knows BarCode and ProductName. I will make Article a read-only property that builds an OrderItemAttribute from them, with No as BarCode and Name as ProductName. That way it can never drift out of sync. Populating it at each place a line is built would be easy to miss.

Dropping the setter means any code that assigns Article, or deserializes into it, has to be checked. Json.NET will probably just skip a get-only property on read. A null barcode or name gives an attribute with null fields, not a null attribute. A test should serialize a line and check that article.No and article.Name match its barcode and name. Color and SizeSpec stay settable.